The NPS palette loader returns only the colour texts and drops the swatch names stored in the file. Callers that want to show or keep those names have to parse the file again themselves. The loader should also give each swatch's name, falling back to the colour text when there is none. Existing callers that only want colours should get the same result as today.

Right now LoadColorsFromFile walks the file and tracks the section and version as it goes. For colour lines in the "colors" section, or in a header-less file with no version, it takes the text before "=" when the version is "2", and otherwise the text before the first space. Whatever follows that separator is thrown away, and that is the swatch name. I want the name without writing a second parser, so I'll put the parsing into one function that returns (colour, name) pairs. LoadColorsFromFile then becomes a projection of the keys, which keeps its output and signature unchanged for current callers. I'll make the new function Friend because only in-project code needs the pairs for now.

For version 2 the name is everything after the first "="; for older files it is everything after the first space, trimmed. Splitting at the first separator only means a name containing spaces or "=" stays whole. If there is no separator, or the name trims to empty, the name becomes the colour text. Lines with an empty colour are still skipped, so MaxColors and the ordering should behave as before. A test should cover a v2 line with a name, a legacy line with a multi-word name, a bare colour line that gets its own text as name, and a check that LoadColorsFromFile gives the same list it did before.